The routine in HMGrid that collects the cells lying between two points gives wrong results. It should give up (return no cells) whenever column widths or row heights are not all equal to the cell side, but today it only gives up when both are non-uniform. On uniform grids, diagonal walks also drift away from the true line. The cells returned should follow the segment faithfully.

The guard at the top checks that every `ColWidth` and every `RowHeight` equals `cellSide`. It combines the two negated checks with `&&`, so it bails out only when both dimensions are irregular. A grid with uniform columns but varying rows slips through, and the walk then assumes square cells it doesn't have. The fix is to use `||`, so any irregularity returns the empty `points` list.

The walk itself starts `pivot` at `slope - cellSide / 2` and adds the raw `slope` each step. That mixes a unitless ratio with a length. It also ignores which axis is the major one: when `slope >= 1` the walk steps along y, and the minor-axis increment should be `1 / slope`, not `slope`. I'll compute a `step` equal to the minor/major ratio times `cellSide`, start `pivot` at 0, and accumulate `step`. That puts the pivot in the same length units as the threshold it is compared against. I still need to check that the pivot comparison and its reset further down in the loop agree with this scaling. The vertical case, where `xD` is zero and `slope` is infinite, gives a `step` of 0, which is fine.

Tests should pin down several things. Mixed uniform/non-uniform grids should return empty. A 45° segment should produce a clean diagonal of cells. Shallow and steep lines should match the expected cells on both sides of slope 1.